SentencesModeType only knows First and Second. The tools use more sentence-mode values than that, such as Control, Fast, Slow, Trigger, Page1/Page2 and the Step variants, and those cannot be expressed today. The enum should cover every value the tools rely on, so their settings build and round-trip cleanly.

Right now SentencesModeType has two members, First = 0 and Second = 1, and each carries a Description of "1st" or "2nd". Code in the tools refers to further names like Control, Fast, Mode1, None, RepeatHold, SaxMusic, SingleRepeatMode, Step1Step and Trigger, and the enum has no such members. The other option enums need the same widening, so this fits a wider effort. I append the new names after Second with explicit values that run from 2 through 20 in order. That leaves 0 and 1 as they are, so any stored or serialized First/Second value keeps its meaning.

I give these members no Description attributes. Code that reads descriptions for display should probably fall back to the member name, and that still needs a check. None = 6 is not a default of zero. Anything that assumes None means "unset" has to treat it that way on purpose. A test should pin First = 0 and Second = 1, check that all the new values are distinct, and check that each name maps to its stated value.